NavigationController and several UI controllers still reach services such as the user, application, lobby, game, friend and localization services through bare short names. Service access elsewhere is moving to go explicitly through GlobalServiceLocator, and the short-name access these classes lean on is being retired, so they need to follow. Wanted: navigation and event wiring behave exactly as before. That covers login, home, lobby, game start and close, disconnects, and party-join failures, with every service lookup made through the locator. The aim is one consistent way to find services across the codebase.

Right now NavigationController subscribes to events on UserService, ApplicationService, LobbyService, GameService and FriendService by their bare names. Its initialization ends with ApplicationService.ShowScene(Scene.Login), and its handlers call those same short names to switch scenes, read CurrentScene, set AutoStartLobby and LobbyCountdownEndTime, and set PickNamesEndTime from the game mode's "pick_names" timing. On disconnect it reads AutoBugReportEnabled and the user's BugReportingEnabled setting. HandleOnClientConnectionLost gets a localized string from LocalizationService if that service exists. DestroyListeners first checks that GlobalServiceLocator.Instance is not null, then null-checks each service before unsubscribing.

The need is consistency. Those bare names are a second route to the same objects that GlobalServiceLocator already owns. Controllers like TintController, RankedProfileController and TestSceneController are being moved onto GlobalServiceLocator.UserService, SteamService, ShopService, GameRulesService and CharacterService. NavigationController has to move with them, or it will stop compiling once the shortcut goes away.

I'll qualify every lookup of these services with GlobalServiceLocator rather than caching the services in fields at initialization. A cached reference would go stale if the locator ever rebuilds a service. It would also turn the existing null checks in DestroyListeners and HandleOnHostStartedGame into checks on old values. I'd also rather not keep a private property per service just to preserve the short names, because that brings back the very indirection that is being retired. Going through the locator every time keeps the null checks reading live state, just as they do now. The behaviour of each handler stays identical: same scenes, same flags, same timing values. Only the way the service is found changes.

NetworkService.OnDisconnected and OnClientConnectionLost, along with their unsubscription, keep the bare NetworkService name. It probably resolves in a way that isn't part of this move, but I still need to check whether it should eventually go through the locator too, so the file doesn't end up half-converted by accident. I also need to confirm that the static accessors on GlobalServiceLocator behave sensibly when Instance is null. DestroyListeners guards on Instance before touching any of them. If an accessor dereferences Instance directly, only that guard keeps teardown during shutdown from throwing. The listener setup runs after DestroyListeners, so it depends on the locator already being populated there.

Beyond this file, every other caller of the short names has to switch the same way. UIController subclasses and plain MonoBehaviours both count, and they can't all be updated in a single pass. In parallel, PreGameSceneChatListener moves its phase comparison to GameState.Phase.PickNames. That's unrelated to this file, but it means the pre-game chat check compiles against the phase type the game state uses now.

A test should confirm that after initialization each handler fires on its event and leads to the same scene. LoginCompleted leads to Home, LobbyCreated to Lobby, GameStarted to PreGame with Game loaded additively, and GameClosed to EndGame. ReturnToHome should reset the party only when InParty is true. On a host start outside Lobby or BigLobby, AutoStartLobby should be set and the countdown should use "lobby_start" minus one, falling back to 20 when that key is absent. Destroying the controller should unsubscribe everything, so a second initialization doesn't double-fire handlers. Destroying it with no locator instance should not throw.